The SynchronizeProfile.Forms file carries a block of using directives for OutlookSyncDb namespaces it probably no longer references. Other sources are being tidied the same way while some enum members get renamed. The stale imports should go so the file lists only what it needs and builds cleanly.

This file imports eleven OutlookSyncDb namespaces that it very likely no longer uses: Database.Connect, Database.DbSettings, Outlook.ItemBehaviours, the six OutlookSelfDefined.ItemBehaviours sub-namespaces, SynchronizeProfile.ProcessControl and SynchronizeProfile.Transformers. Other files in the same effort are shedding stale imports as well. Some of them are also moving to renamed enum members, such as SyncType.None and DynamicProfileType.Single. Leftover usings clutter the file. They can also break the build if any of those namespaces has been renamed or removed.

I keep the DevExpress imports and OutlookSyncDb.Common. I only drop the imports that no type in this file resolves through. Before removing each one, I need to check whether the form body or its designer partial still names a type from it. If one does, that import has to stay. A clean build with no new unresolved-type errors confirms the result. No behaviour should change.